In the order-file helpers, the value returned by GetOrderFilePath is kept in a variable called `dir`. It actually holds the full path to one order file, not a folder. Readers can mistake it for a directory when it is passed to File.Exists, File.ReadAllBytes or File.Delete. I want names that match what the values are, with no change in behaviour, as part of the wider naming cleanup.

Right now the order-loading routine and DeleteOrder both first check that the "-" sits at index 6 of the file name. They then call GetOrderFilePath and store the result in `dir`. After a null check, the loader calls File.Exists and File.ReadAllBytes on it, and DeleteOrder calls File.Delete on it. Each of those calls takes a file path, so `dir` is misleading, especially since the day-count method nearby uses a real `dir` for the yyMMdd folder. I'll rename the local to `path` in both places. That is safer than renaming the helper, because its name already says it returns a file path and its other callers probably depend on it.

In the method that counts `*.o` files for a day, the temporary `paths` array is used only for its length. I'll return Directory.GetFiles(...).Length directly. The Directory.Exists guard stays, so the method still returns 0 when the folder is missing. None of these edits changes any logic, null handling, the early return for a missing file, or the IOException catch in DeleteOrder. Every rename is a method-local variable, so no caller is affected. No new test is needed, but the existing behaviour is still worth pinning: DeleteOrder returns false for a name without "-" at index 6, loading skips files that don't exist, and the count is 0 for a day with no folder.